The Bluetooth LE transfer code leaks and races in its send paths. Every time a command or status is sent, the cancellation token source from the previous send is replaced without being released. The chunked write loops also check that the TX characteristic field is set and then read that field again for the actual write. If cleanup clears the field in between, the write can fail with a null reference partway through a transfer. I want repeated sends to stop accumulating undisposed token sources. I want each write to use the characteristic it just checked, so a teardown mid-send simply ends the loop.

Right now the command path sets commandInProgress and then assigns ctsSendCommandTask a fresh CancellationTokenSource. The status path does the same with ctsSendStatusTask. Whatever source the field held before is orphaned and never disposed. Since these fields are reassigned on every send, a long session leaves one undisposed source behind for each command or status. The fix is small: dispose the existing source, null-conditionally, right before the new one is created. The first send finds the field null, so the conditional dispose matters there. I still need to check whether anything else may be holding a token from the old source at that moment. The guard that sets commandInProgress suggests the previous send has already finished, but that is an inference.

The second problem is in TaskSendData and TaskSendStatus. The while condition tests deviceGattDataCharacteristicTX (or deviceGattStatusCharacteristicTX) against null. The body then calls WriteValueAsync through the field again. The comments say cleanup can clear these fields during a send. That means the field can become null after the check but before the dereference. I could copy the field into a local before the loop, but then cleanup would no longer stop the loop at its next check. The comments elsewhere rely on that early stop. So I'll use a property pattern in the loop condition, `is { } dataCharacteristicTX`. That re-reads the field on each pass, as it does now, and binds the non-null value for the write in that same pass. An empty buffer still skips the loop entirely.

The same pattern shows up in a sibling model class with its own data and status write loops, and I'll change those the same way. The connection code has related leaks. It replaces bluetoothLEDevice without disposing the old one, and it drops a device on the failed or already-connecting branches without releasing it. It also opens GattDeviceService objects only to log their characteristics and never disposes them. I'll fix those while I'm here, disposing the service objects at the end of each pass with a using declaration. I need to confirm that disposing on the already-connecting branch doesn't release an object that another code path still uses.

For tests, two things need pinning down. First, issuing several commands and statuses in a row should dispose each earlier token source, which can be checked by seeing that reading its Token throws ObjectDisposedException. Second, nulling the TX characteristic while a multi-chunk write is awaiting should end the loop without a NullReferenceException, with the status left from the last completed chunk.